In the buff component's ApplyBuff, the locals carry meaningless names: a boolean called flag and an integer called num. Readers have to trace the code to learn that the first marks a hard freeze and the second holds the mask bits still to be applied. This is part of a wider cleanup of placeholder local names in the logic layer. The wanted outcome is descriptive names and comments to match, with behaviour exactly unchanged.

ApplyBuff first checks for a hard freeze, meaning a freeze with a zero modifier. In that case it sets _remainingFreezeInterval, animates, and sets a local boolean so the method returns before touching any slot. Otherwise it walks the set bits of the mask, lowest first. It isolates each bit with num & -num, inverts the modifier for inverse flags, calls Setup on that slot in _buffs, and clears the bit with num ^= the applied type. The logic is right. The only problem is that flag and num say nothing about their roles.

I'll rename flag to isHardFreeze and num to remainingBits, because those names describe exactly what each one holds. The comment that explains the lowest-bit trick refers to the variable by name, so I'll reword it to use the new name. It keeps the 0b0110 example as it is. I won't restructure anything, for example returning early in place of the flag or replacing the loop with a per-flag enumeration. That would change control flow and belongs in a separate change. The known quirks stay untouched, including a zero modifier on an inverse flag dividing by zero.

The same kind of renaming is going on in the other logic files (toTarget, flySpeed, targets, pushTicks, direction, ahead), so this fits that pass. A test should confirm that the behaviour holds. A zero-modifier freeze sets only the freeze timer. A combined mask such as 0b0110 sets up both slots, with the inverse flag receiving 1/modifier. Reapplying a buff replaces its modifier and restarts its interval.